The balance-management form for adjusted balances ("Rettificato") no longer builds against the current shared libraries. Several of the enumerations it relies on have had members renamed or merged: application type, data-entry operation, note type, table type and XBRL data type. The detail window for the adjusted balance now also needs the user's language when it is created. Please bring the form back in line so it compiles and behaves as before. Client installations must still hide the Nota button, and delete, notes, Word export, table generation and XBRL personal-data loading must keep working.

The form talks to the shared layers in many places. It checks `AppEnv.TipoApplicazione` against the client application type to hide toolbar button 5 and `MenuItem6`. It calls `SetDataEntryStatus` with the delete operation from `AppWindows.SinglePageForm.Operation`. It sets `TipoNota` on the note form and on the Word exporter. It builds `DettaglioRettificato` with no arguments. It copies and filters `TabelleTeste` rows by structure type, and it queries `XBRLTassonomieTeste` for personal data. All of these still use member names that the libraries no longer provide, so the project stops compiling.

Most of the fixes are one-to-one renames. The delete operation becomes `Operation.DELETE_RECORD`. The structure table type becomes `TipoTabella.STRUTTURA_BILANCIO`, and it has to change in every spot where the form uses it. Those spots are the two `CopiaTab` calls (plain and consolidated) and the two `WhereString` filters on the structure tables. If the copy and the filter disagree, the loop that pairs copied tables with structure tables by `CodInterno` would find nothing to pair. The personal-data type becomes `TipoDati.Dati_Anagrafici`. The application check now uses `AppObject.EnvTypeApp.APP_CONSOLIDATO_SITO`. I'm taking that as the member that stands for what the old client value meant. It's worth checking against the enum definition before relying on it, because the whole point of that block is to hide the Nota button for client installations.

The note types are the subtle part. The note form used `TipoNota.Nota` and the Word export used `TipoNota.FoglioNotaTesta`. Both now map to `TipoNota.Locale`, which means two values that used to be distinct collapse into one. The Word exporter changing alongside this now branches only on `Locale` versus `Layout`, where it used to check the older names. So `Locale` is what makes it read tables from the local connection, and that matches this form. I'd still review any other code that switches on `TipoNota` for the note form. If something in there treated the old "Nota" and "FoglioNotaTesta" values differently, it will now see the same value for both.

`DettaglioRettificato` now takes a language argument. I'll pass `AppEnv.EnvLanguage`, the same way `Nota` is already constructed right next to it. There are two call sites, one in each toolbar handler (`Dettaglio` and the second button set), and both need the change. I'm keeping the existing flow around these calls: the "Bilancio Rettificato non disponibile." message stays, and `OpenFormDettBilRett` is still called afterwards.

I'm deliberately not touching the index-based `ToolBar1.Buttons(5)` lookup. The comment warns that the index follows the designer's order. Changing it to a reference by name would be a separate piece of work, and it isn't needed to restore the build. The same goes for the string-concatenated `WhereString` filters: only the enum member inside them changes. Since they concatenate the enum into SQL, the new member has to keep the same underlying integer as the stored `Tipo` values. Otherwise existing rows won't match. That still needs a check in the library.

For testing, a successful build is the first gate. After that I'd check several things. On a client-type installation, button 5 and `MenuItem6` should be hidden, and on other installations they should stay visible. Delete should still enter delete mode. Opening a note and exporting to Word should load the local tables. Generating tables for both a plain and a consolidated balance should copy the structure tables and pair every one of them. The XBRL load should return the personal-data rows for the taxonomy version.